The indicator list built at startup shows only the plug-in libraries. The built-in indicator library (035, LibraryID 0) never appears next to them. Its indicators should be listed alongside the plug-ins, so users see every available indicator in one place and the language SDK receives the full set.

At startup this module creates the broker manager, the options data manager and goVotingEngineLib. It then calls CVotingEngineLib.LoadPlugins, and after that it initializes the language SDK with modSDK.gcolAllIndicators. LoadPlugins probably looks only at external plug-in assemblies. That means the built-in OTIndi2016 library, whose LibraryID is 0, never reaches gcolAllIndicators, so the SDK and any indicator lists leave it out. The fix I want is to register the OTIndi2016 assembly, found through GetType(OTIndi2016.CIndicatorLib).Assembly, with the voting engine just before LoadPlugins. Then the built-in library goes through the same path as the plug-ins, and I don't need a separate way of listing it.

For this I need a shared RegisterAssembly method on CVotingEngineLib. I still have to check whether it exists or must be written, and whether it could add entries twice if LoadPlugins also scans the same assembly. The call has to come before LoadPlugins and before InitSDK so that gcolAllIndicators is complete when InitSDK reads it. A test should confirm that after startup gcolAllIndicators holds the built-in indicators under LibraryID 0 plus the plug-in ones, with no duplicates.